The level 7 photo capture saves a broken or empty PNG. The temporary render texture is handed back to the pool before it is saved to disk. The saved photo should reliably contain the captured image, and the texture should still be freed afterwards.

In Lv7PhotoPopUp's capture routine, the code renders the camera into rt, clears cam.targetTexture and destroys the temporary object. It then calls RenderTexture.ReleaseTemporary(rt) straight away, restores saveImgParent's parent, scale and position, and dispatches "event_capture_end". Only after all that does PerformKit.SaveRenderTextureToPNG(rt, ...) run. By then rt has already gone back to Unity's temporary pool. Its contents can be reused or discarded, so the saved PNG may be garbage.

The fix is to move the null-guarded ReleaseTemporary so it runs right after SaveRenderTextureToPNG and before returning icon. I keep the rest of the ordering as it is. A test should check that the saved file matches the rendered frame. In the Lv5 popups, toTexture2D leaves RenderTexture.active pointing at the source texture, so it needs to save and restore the previous active texture. SaveRenderTextureToPNG may have the same problem and still needs a look.